The Edit menu's "Paste Record" item has a misspelled name in the code, "paseRecordToolStripMenuItem", and so does its click handler. Correct the spelling everywhere the item is referenced, including the UI tests, so the name matches the menu text and is easy to find by search.

The form declares the Edit menu item as paseRecordToolStripMenuItem. The designer code creates it, adds it to EditMenu's items, sets its Name string to the same misspelling, and wires Click to paseRecordToolStripMenuItem_Click. The text the user sees is already "Paste Record", so the typo lives only in identifiers. I'm renaming the field, the Name string and the handler to pasteRecord…, and I'm not adding an alias, because the old name has no value to keep. The handler's definition in the form's code-behind also has to be renamed, or the designer wiring won't compile.

The test that copies a record, moves to the next record and pastes it looks the item up with TestApp.Get<ToolStripMenuItem>(mf, "paseRecordToolStripMenuItem"). That lookup is by string, probably via reflection or the control's Name, so the compiler won't catch a stale value. It has to become "pasteRecordToolStripMenuItem". The test keeps checking that the pasted record's first field reads "First", which confirms the menu item still reaches the paste handler. Other string references to the old name also still need a search.